The report converter's code-generation path is cluttered with leftovers: locals that are computed and never read, values stored in a temporary only to be compared once, a copy of the language parameter under a second name, an empty if-branch with all the work in its else, a reference count taken and then ignored, and an unnecessary `base.` qualifier on GetType. None of this changes behaviour, but it makes the conversion logic harder to read and review. I'd like this tidied so the code says plainly what it does, with the converted output unchanged.

The converter works by text surgery on generated code. It swaps "InitializeReport" for "InitializeComponent", replaces the FETCHDATA_1 and FETCHDATA_2 snippets when they are present, walks backward counting braces, loads a template from manifest resources keyed on language, fixes up project references, and rewrites the constructor statement. Along the way it picks up noise that hides the real control flow. Examples: fetchindex1 and fetchindex2 are stored only to be compared with -1, and the brace scan builds codelength and endOfFullCode just to start the loop at code.Length - 1. The C# constructor branch has an empty if-block followed by "else return code". The memory-stream helper stores b.Length in a local used once. The per-report loop copies language into language2 and then passes language2 everywhere.

Nothing here is a behaviour bug. The goal is to make each branch say what it does, so I inline the single-use temporaries and invert the empty-if into "if (endindex == -1) return code;". Then I pass language directly to IsBaseReport, GetInitializedComponentText, ReplaceText, FindClassName and ReplaceClassName. The "base." in base.GetType() also goes. GetType isn't virtual, so both forms return the runtime type of the instance, and the resource lookup through Module.Assembly resolves the same way.

The references method needs the most care. It sets refCount from projReferences.Count before the foreach, and nothing reads it afterwards. Later it sets refCount1 from references.Count, and that value bounds both the removal loop and the add loop. I drop the dead first count and rename refCount1 to refCount. The bounds must stay tied to references.Count, the list of matched references, and not to the project total. Otherwise the add loop, which indexes dllList in step, could run past the matched set. The rpxSelectedCount == rpxCount guard on removal stays exactly as it is. The comments around it describe that behaviour, and this cleanup doesn't change it.

I considered going further: dropping the IndexOf guards before the FETCHDATA Replace calls, since Replace is a no-op when there's no match, and using a StringBuilder for the chained replacements. I'm leaving both alone. Keeping the guards keeps this change a pure simplification that's easy to check by eye. Restructuring the replacement chain would touch ordering-sensitive text edits, and it deserves its own review.

Edge cases to preserve. The brace scan has to keep "i > 0" and its starting index, so index 0 is still never examined and an empty string still skips the loop entirely. The C# constructor path still returns the code untouched when no ';' follows the match, and otherwise falls through to the break with endindex set. The byte-array path still returns string.Empty for a zero-length buffer. The per-report loop has to use the same language value that language2 held. Since language2 was a plain copy taken at the top of the iteration, that is true as long as nothing reassigns language in between. I should check that quickly.

Tests should pin the outputs, not the structure. For a known C# and a known VB report, run the converter before and after and compare the generated code file and resource file byte for byte. Include inputs with and without the FETCHDATA snippets, and a constructor statement with no terminating semicolon. For references, use a project with some matched and some unmatched references. Assert that exactly the matched ones are removed when all reports are selected, that the corresponding DLLs are added in both the full and partial selection cases, and that unmatched references survive.